The UI screens that run the new-player tutorial build their show robot and hint hand in a roundabout way. Each object goes into a throwaway local first (robot, hand, uiHintHand1, handInfo, objHandHint) and is copied into a field afterwards. This doubles the names and lets the field and the local drift apart. One local in UIRobotUpgrade also shares its name with the field. I want these spots to assign straight to the fields, with no change in behaviour, so the tutorial code is easier to read and maintain.

In UIRobotUpgrade's setup, a local named robot holds the result of createPlayerShowRobot. The renderers, the TrunRobot component and the 210 degree rotation are all set up on that local, and only then does `this.robot = robot` copy it into the field. The local hides the field, so a reader has to track two variables that always refer to the same object. The hint-hand method does the same thing: it configures a local hand and assigns it to hintHand on the last line. Both are pure indirection. No step between creation and the copy reads the field, so writing directly to robot and hintHand from the start keeps the behaviour and removes the shadowing.

I am choosing direct assignment rather than keeping the local and merely renaming it. Renaming would still leave two handles for the same object. The sibling screens (UIRobotsShow, UIWeaponUpgrade, UIWeaponsShow) use the same local-then-copy pattern for their hint hands and for the robot in setNewRobot. I'll convert those too so the tutorial code reads the same everywhere. In UIWeaponUpgrade the null check on the created hand has to move over to handHint. In UIWeaponsShow I'll also remove a redundant `dragDistance = pos` and a stray double semicolon while I'm there.

The one timing difference is that the field now holds the object before its setup finishes. That only matters if something reads the field during that gap, which probably does not happen, but I'll check it. A test should confirm that the robot still shows at 210 degrees with TrunRobot disabled, and that the hand still sits at the same offset from each button and is removed when the tutorial ends.